The help screen activity misspells its image view field and click handler as "imagView" and "ImagView_Click". The same misspellings, and others such as "Houcly" and "Viration", appear across the wear app. These names should be corrected so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

The help activity keeps a private ImageView field, `imagView`. It assigns the field in OnCreate, sets the drawable for the current `helpIndex`, subscribes `ImagView_Click`, and uses the field again in UpdateImage. The typo breaks searches for "imageView", and it matches the WhatsNewActivity copy of the same pattern, which has the same misspelling. I'll rename both the field and the handler to `imageView` and `ImageView_Click`. Everything is private to the class, so nothing outside it depends on these names. The layout id `Resource.Id.ImageView` stays untouched, since it lives in resources, not in the identifier.

The only risk is a missed rename, which the compiler would catch. The subscription and handler name have to change together so the Click wiring still resolves. I'll fix WhatsNewActivity the same way and sweep the nearby typos in the other activities and the sound lookup at the same time. These are HouclyChime/Hourcly, VirationOnOf, virationPattern and reaSoundId. No new test is needed. A manual check is enough: tapping through the help images still advances, and the screen still closes at the last index.